Tests that must answer a modal dialog, or trigger a view's private event handler, currently do it with inline timers and reflection calls. The waypoint deletion test shows this. New tests, such as those covering saved tracks and GPX export, need the same steps. The helpers class should offer a short, reusable way to answer a dialog of a given type and to raise a private handler, so tests stay readable.

Today the waypoint deletion test builds its own 200 ms WinForms Timer. On each tick it looks for an open AskMessageBoxForm, turns the timer off, and calls leftButton_Click through reflection. It then calls waypointsListCtrl_DeleteButtonClicked on WaypointsCtrl through reflection and disposes the timer by hand. The saved-tracks tests need the same pattern for SimpleMessageBox and for savedTracksCtrl_ExportButtonClick. Copying it each time would spread the reflection code around. Both helpers belong next to the existing Field helper.

I'm making Answer generic over the form type and taking the handler name plus an optional prepare callback that can set up the dialog before the click. It returns the Timer, so callers can wrap the call in a using block and disposal happens even if something throws. Inside the tick I check Visible, so a form that exists but isn't shown yet isn't answered too early. The timer is turned off before the handler runs, so it answers only once. Raise takes the owner, the handler name, the sender and the event args, and resolves the method on the owner's runtime type. Once the waypoint test uses both helpers, it no longer needs System.Reflection. The waypoint test still passing would pin down that behaviour is unchanged.